When the control limits collapse to one value, the chart's Y axis gets no height. This happens with a standard-deviation multiplier of zero or when all results are equal. The chart then renders badly or fails. The axis should always have a visible span around the data.

Right now the padding is 10% of the absolute distance between upperLimitOfStandardDeviation and lowerLimitOfStandardDeviation. If the two limits are equal, yAxisSpace10Percent is zero. That happens when the multiplier is zero or when every result has the same value, so the standard deviation is zero. The axis minimum and maximum then probably coincide, which gives a degenerate range. I want a fallback chain: first a tenth of the results' own spread, values.Max() minus values.Min(). If that is zero, use a tenth of the absolute mean. If that is also zero, use 1.

I prefer this to clamping to some fixed minimum because it keeps the padding on the scale of the data. The shared AxisRange.Pad helper needs the same protection for single-value ranges. Tests should cover a zero multiplier with spread results, all-equal non-zero results, and all zeros, and check that the axis minimum is strictly below the maximum in each case. The normal worked example of 88..112 should stay unchanged. Empty values would still throw in Max(), which probably needs a look.